The usage view has three problems. If reading the usage log fails, for example on a parse error, the window stays stuck on the status panel with Refresh disabled, and nothing tells the user what went wrong. The "till" date excludes almost all of the selected day. Every average duration shown in the grouped views is twice the real value. I want read errors reported with the grid and Refresh usable again so the log can be reread. The till date should include its whole day, and averages should be correct, because people rely on these reports.

Right now, when DoWork throws, workerGetUsageData_RunWorkerCompleted logs e.Error and returns early. Its comment says this plainly: the status panel stays visible and Refresh stays disabled. The Refresh handler disables btnRefresh, shows spStatus, collapses spUsageGrid and starts the worker. Only the success path undoes that. So after one failed read, the view cannot be used until it is reopened, and the only trace of the failure is in the log.

In the error branch I'll keep the log call and add Utils.DisplayErrorMessage with e.Error.Message, so the user sees a short reason. Then I'll collapse spStatus, show spUsageGrid and enable btnRefresh before returning. I could put the error text inside the status panel instead, but that still leaves no way to retry, and the other views already report problems through the Utils message helpers. The grid will probably still hold whatever it showed before, or be empty the first time, which is acceptable. The comment above RunWorkerAsync also needs updating: the button is now re-enabled whenever the worker completes, not only after a success.

The date filter compares dateOfTransaction against dateFrom.SelectedDate and dateTill.SelectedDate with >= and <=. A DatePicker selection is a date at midnight, so any entry on the till day after 00:00 is dropped. I'll change the upper bound to a strict less-than against dateTill.SelectedDate?.Date.AddDays(1), the start of the next day. I prefer that over subtracting a tick from the end of the day, because the half-open range is simpler to reason about. Taking .Date also covers a selection that somehow carries a time part. When dateTill has no selection, the null-conditional gives null, so the lifted comparison is still false and everything is filtered out, the same as today. The existing comment already describes that, and I'll add a note that the till date covers its whole day. The lower bound stays as it is.

In all six grouped projections, avgDuration is g.Average(p => p.usageTimeMinutes) multiplied by 2. Nothing I can find explains a doubling. The neighbouring minDuration, maxDuration and totalUsageTime come straight from the data, so the factor is a bug. I'll remove it everywhere and leave the Average itself alone. Since each average comes from a group, the groups should never be empty, so Average will not throw here.

The other changes going in alongside this one are separate fixes: the notify icon click flag, a UriBuilder copy, the login warning aggregation, and null-safe Save and Copy on the products grid. None of them affects this view's code, so nothing else in this file has to change.

Tests should pin down four things. First, an entry at 23:59 on the till date is included, and one at 00:00 the next day is not. Second, an entry exactly at the from date's midnight is still included. Third, a group with durations 10 and 20 shows an average of 15 in each of the six views. Fourth, feeding a malformed log through the worker ends with an error message shown, spUsageGrid visible, spStatus collapsed and btnRefresh enabled, and a second Refresh then starts the worker without RunWorkerAsync throwing because it is busy.